The user settings (music, sound effects, notifications, language) need to be part of the game. Their defaults should apply quietly, listeners should hear about a setting only when its value really changes, and saved choices must come back after a restart.

The settings singleton is probably still missing from the build, since the AdManager offerwall test in ServicesTests is still gated behind RWUSERSETTINGS_JOINED. I'm bringing RWUserSettings in, along with the startup object that creates it. Listeners such as the audio and ad code react to ValueChangedEvent, so the event must not fire when nothing changes. Otherwise every write of the current value would cause a spurious reaction.

In CoreTests I want a test that pins this down. It takes RWUserSettings.Instance, subscribes with a handler that records the key, old value and new value, sets MusicEnabled to true and then to false, and expects exactly one entry, "MusicEnabled:True->False". This relies on music defaulting to on, which the start tests also assert. It also pins the callback's shape: the key is the property name, and the values print as True and False. The singleton is probably reset between tests by GameTest, and I still need to check that, so earlier writes don't leak in.